The client updater helpers misbehave in several edge cases. Stripping an extension from a name like "tool.exe.exe" removes every ".exe", not just the last. Only the first live matching process is reported. A process that exits while being inspected is not cleanly treated as free. A folder with a dot in its name is mistaken for a file. The kill loop keeps going after no processes remain. Updates should reliably find and close every blocking process.

The base-name helper calls `Name.Replace(Extension, "")`, which drops every occurrence of the extension text anywhere in the name. I only want the trailing extension gone, so I will cut `Extension.Length` characters off the end. In the loop that builds the list of live process ids, the `break` after `intList.Add(process.Id)` stops at the first match. Callers then miss the other instances that still lock files, so I am removing it. When checking whether a process holds a file, reading `MainModule` can throw if the process has just exited. I will add a catch filtered on `process.HasExited` that sets the flag to false, and leave the general catch for other failures.

The directory helper decides between file and folder by whether `FileInfo.Extension` is empty, so a path like "App.v2" is taken as a file and its parent is used. Checking `fileInfo.Exists` is better. The trade-off is that a path to a file that does not exist yet now counts as a directory, so I still need to look at how callers use it. In the kill loop I will break once no processes are returned, so it stops retrying when nothing is left. Tests should cover a doubled extension, several live processes being reported, a dotted folder name, and the loop ending once no processes remain.